When the game runs slowed down (Time.timeScale below 1), pressing W at a level exit sometimes does nothing. If the press lands on a frame with no physics step, the level never changes. Pressing W while touching the exit should load the next level whatever the time scale.

level_change_ctrl checks Input.GetKeyDown(KeyCode.W) inside OnTriggerStay2D. GetKeyDown is true only on the render frame where the key goes down. OnTriggerStay2D runs with the physics step, though, and when timeScale is lowered some frames have no physics step. A press on one of those frames is never seen by the trigger callback. I'll switch the check to Input.GetKey, which stays true while W is held, so the next physics step catches it. I don't want to buffer the press in Update, because that would need extra state. show_pic and show_text use the same pattern with W and E and need the same fix.

The cost is that a key held from before will now trigger too. Tests that press a key and then keep touching the trigger must release it first, so the E1 tests need Release calls added. The new test should set timeScale to 0.5, press W, run two frames, and check that level4 is active.